Saving a replay always produces a clip of the same fixed length, however the shortcut is pressed. Double-tapping the replay shortcut should save a smarter, double-tap-specific clip length, while a single tap keeps today's behaviour. This gives users quick control over clip length without opening settings.

Right now the view model's SaveReplayAsync takes no arguments. It checks CanSaveReplay, sets IsBusy, and calls _recorder.SaveReplayAsync with only a cancellation token. The recorder therefore has no way to know how the save was triggered, so a double tap cannot mean anything different from a single tap. The gesture has to travel down to the recorder as part of the request.

I'm keeping the parameterless SaveReplayAsync as a thin overload that sends a plain tap request. That way existing callers, such as buttons and commands, keep their current behaviour without edits. The new overload takes a ClipLengthRequest and passes it through untouched, leaving the failure handling and _heldSaveFailure logic as they are. The recorder's SaveReplayAsync signature and the hotkey code that detects the double tap also need changing. A test should check that a tap request reaches the recorder as a tap, that a double tap reaches it as a double tap, and that the not-ready failure message still comes back before the recorder is called.